The detector settings panel should keep its system check button only for the FTD detector type and remove it for every other type or none. The current check compares against a detector name that does not match the current detector type list. The class must also accept definitions split across files.

Right now DetUIContents hides _pnlSystemCheck and counts its height into the dialog's shrink whenever unitType is not Det_ID.FltEmt. The status panels now switch on detector names such as FID, DFID, ECD, FPD, FTD, TCD_S, BID and TCD_L, so FltEmt probably no longer fits the current Det_ID set. I will compare against Det_ID.FTD instead and keep the inequality as it is. That way a missing type model (None) and every other type still lose the button and its height. The nearby comment still names FltEmt and needs a look so it matches the FTD check.

I also need to mark DetUIContents as partial. The class can then be completed by another declaration, probably a separate designer or helper part. Any other part that names a base class has to agree on it. A test should check three cases. With FTD, the system check panel stays visible. With any other type or None, it is hidden. In the hidden cases, the freed height is still counted into the total shrink.